The chat prompt's pulse animation in ChatPanel grows and shrinks its scale with long, repetitive per-axis vector construction. It should read as one clear uniform step up or down, while keeping the same pulsing between 1 and maxScale at promptSpeed, so the code is easier to maintain.

Today, when chatPrompt is in the growing state and move.localScale.x is below maxScale, the code builds a new Vector3 that adds Time.deltaTime * promptSpeed to each of x, y and z separately. In the shrinking branch it does the same with subtraction until x drops to 1f or below. Each component gets the same amount, so this is simply a uniform step written out three times. I plan to replace both with a compound add or subtract of Vector3.one scaled by that step, computing the scalar product first so only one vector multiply happens. The behaviour stays the same: thresholds, state flips and the use of x as the reference axis are untouched.

The related test helpers, where Until now takes a dt and PanelTests uses it in place of a hand-written loop, follow the same tidy-up. A test would only need to confirm that the prompt still oscillates between 1 and maxScale.